The XML reader and writer helpers in Tools.Xml keep assigning the freshly created reader or writer, or a fetched attribute value, to a throwaway local just to return it on the next line. This pattern repeats across the factory methods and adds noise without adding meaning. Tidy these methods so each one returns its value directly. Behaviour, signatures and comments must stay exactly as they are.

Several factory methods in this class build an XmlReaderSettings, sometimes wrap the buffer in a StringReader, and then store XmlReader.Create(...) in a local called io_reader only to return it. The attribute accessor does the same thing with a local attributeValue that holds the result of xmlReader.GetAttribute(attributeName). The writer helpers in the companion file repeat the pattern with a local writer from XmlWriter.Create. None of these locals is inspected, disposed or reused, so each can become a direct return. Since every one is immediately returned, I'm doing all of them in one pass across both files rather than leaving the codebase half-converted.

The change has to be purely mechanical. The comments noting that schema paths are accepted but never attached, and that GetAttribute returns null when the attribute is missing, stay where they are. I am deliberately not fixing the schema handling here. That would change behaviour and belongs in its own change. The same applies to the StringReader that is never disposed. Existing tests should pass unchanged. If any tests are added, they should pin down that a reader over a buffer still yields the same nodes, and that GetAttribute still returns null for a missing attribute on an existing element.